Quantities in the item detail screen's lot rows (Amount1 to Amount4 with their labels) are formatted on their own at each spot, and the amount and tolerance on the amount-entry prompt are too. Because of this, they probably pick up whatever number formatting the device culture happens to use, which may not match how the app shows numbers elsewhere. Users can then see different decimal or grouping separators for the same kind of value. These numbers should follow the app's own shared number formatting on every screen.

Right now each lot row in `ItemDetailFragment` builds its text by calling `ToString` on `lotto.Amount1` through `Amount4`. The format string comes from `StringResources.Lookup(12395)`, and then the separator and the label are appended. The prompt text in `AmountFragment2` works the same way for `amount` and `tolerance`. Since no format provider is passed, the result probably depends on the thread's current culture. The format string sets the digits, but the separators come from whatever culture is active, so they may not match the rest of the app's output.

I want these calls to go through `ViewHelper.FormatNumber(value, format)`, so there is one place that decides how numbers are rendered. I could pass a `CultureInfo` at each call site instead, but that repeats the same choice many times and invites drift. The format strings stay the same lookups, so digit counts should not change. Everything else stays as it is: the `!= 0` guards on each lot amount, the `!= decimal.Zero` guard on the tolerance clause, the row titles and the label concatenation. I still need to check what the helper does with a null or empty format string and with negative values, and whether section separators in the format string behave the same as they do with plain `ToString`.

Other screens probably have the same pattern. I should search the project for the remaining `.ToString(StringResources.Lookup(...))` calls on numeric values. A test should pin down that a value with a fractional part, such as 1.5, renders with the app's chosen separator no matter what the device culture is, using the same format lookup as today.